The printed reports decide whether to collect and print delivery/return discrepancies from order types that differ from one printer layout to another, and none of those types match the delivery of a downloaded order. Discrepancies should print consistently, for the same delivery order types, on every layout.

In this spooler, the discrepancy block runs only when o.OrderType is eOrderType.Invoice or eOrderType.QRO. The sibling printer layouts each test a different pair, such as Invoice/NonSales, Delivered/Returned, Return/Adjustment and Invoice/CreditMemo, and the comments beside them name those differing pairs too. Discrepancies exist when a downloaded order is delivered, so I am gating all of them on DeliveryOfDownloadedOrder or DownloadedOrderToBeDelivered. Inside the block, CollectDeliveryAndReturnDiscrepencies and the print-setting check stay as they are. The comment above the check still names Invoice and QRO and should probably be updated to match. I also drop using directives and aliases this file no longer needs.

The same condition has to go into each layout. Nearby code in those files compares payment enums such as ePaymentType and ePaymentProcessing, and those should be brought in line too. A test should confirm that discrepancies print for both delivery order types and do not print for other order types.